When a UGUI component's pivot is positioned by percentage from the right (horizontally) or from the bottom (vertically), it lands in the wrong place. The value is added as a raw offset from the left or top edge instead of as a percentage measured from the far edge. The top and bottom positioning modes are also ignored on the vertical axis. Separately, toggling whether a component reports mouse-over does not get the component updated. Pivots should follow every positioning mode, and the flag change should take effect.

In the pivot calculation, the horizontal ePercentRight case sets pivot.x to rect.x plus pivot_param_h. That ignores both the percentage scaling and the right edge, so it behaves like a pixel offset from the left. The vertical ePercentRight case has the same mistake, using rect.y plus pivot_param_v. The fix is to anchor at rect.xMax or rect.yMax and add rect.width or rect.height times the parameter times 0.01f, which mirrors how ePercentLeft and ePercentCenter already scale. The vertical switch only handles the Left/Right/Center names. So eBottom, ePercentTop and ePercentBottom probably fall through to whatever the default does. I'm folding them into the matching cases: eBottom with eRight on yMax, ePercentTop with ePercentLeft, and ePercentBottom with ePercentRight. That's cleaner than duplicating the bodies. I should check whether eTop already maps alongside eLeft elsewhere in that switch. The sign convention for percent-from-far-edge is plain addition, the same as the pixel eRight case, so a negative value moves inward.

For the report-mouse-over setter, the code sets m_dirty_report_mouse_over but never schedules a property commit. The dirty flag probably sits unprocessed until something else invalidates. I'll call invalidateProperties() inside the changed-value branch only, so a redundant assignment triggers nothing. Tests should cover pivot positions for each percent mode on both axes, for example 0% and a negative value from right or bottom. They should also check that flipping the flag alone leads to it being applied.